The OAuth secure-account dialog manager is a per-process singleton. It stays bound to whichever main activity existed when it was first used. If Android recreates the main activity, for example after a configuration change or after the process returns from the background, warming up or showing the OAuth sign-in still goes through the old, dead activity. Sign-in should always use the current main activity.

Today `Instance` builds the manager once. `_mainActivity` and `oAuthCustomTabsActivityManager` are probably set in the constructor from `IMainActivityAccessor` and never touched again. After the activity is recreated, `Warmup` and `Show` keep using a Custom Tabs manager built around a destroyed activity. The fix is to read `XDependencyService.Get<IMainActivityAccessor>().MainActivity` at the start of both entry points. When it is non-null and differs from the cached one, I swap in the new activity and build a fresh `AGM.CustomTabsActivityManager` for it. I prefer this to dropping the singleton because `Show` keeps per-sign-in state, such as the view model that `OnOAuthUrl` relies on, and that state must survive.

A few edge cases matter. A null accessor result should leave the old references alone rather than crash. An unchanged activity should not rebuild the Custom Tabs manager, so warmup isn't thrown away. I should also check whether the old Custom Tabs manager needs unbinding. A test should recreate the activity between `Warmup` and `Show` and confirm the new activity is used.